The wand tests in JobTests step the wand's mode by pressing and releasing the menu button, and that sequence is copied by hand in several places, written slightly differently each time. Tests should step the mode in one consistent, readable way.

Each JobTests case that needs a different wand mode pushes k_EButton_ApplicationMenu into device.pressed, waits a frame, clears it, and usually waits another frame. The copies don't match. One test presses once and skips the trailing frame. One writes two presses out in full, with no wait after the second release. One uses a for loop of three. The color-cycling loop repeats the full sequence inline. This copy-paste makes the tests harder to read and easy to get subtly wrong.

I'll add a protected static helper on the SceneTest base class that takes the device and a press count. Each press adds the button for one frame, then clears it for one frame, so every press ends with a released frame. That makes the callers that lacked the trailing frame wait one more frame before aiming and setting the trigger. I expect that to be harmless, but those tests should still pass afterward. The mode asserts in the color loop pin down that each call advances the mode exactly one step.